Arrow and punctuation keys go by different names in different parts of the UI code: LeftArrow in the shortcut table, Left in the grid and tree views, KeypadArrowDown in the popup list, and Hyphen for the minus key. One physical key should have one name everywhere. That makes shortcuts, their on-screen labels and widget keyboard navigation all refer to the same keys, and makes bindings easy to read and check.

In this shortcut table, FocusPanelLeft, FocusPanelRight, FocusPanelUp and FocusPanelDown bind Alt with Key.LeftArrow, RightArrow, UpArrow and DownArrow, all with repeat: true. Elsewhere the same keys appear as Key.Left and the others, and the popup list steps with KeypadArrowDown and KeypadArrowUp. The popup probably reacts only to the keypad arrows and ignores the main arrow cluster. I am replacing the scattered names with one Key enum of physical keys whose arrow members are ArrowRight, ArrowLeft, ArrowDown and ArrowUp, with Minus instead of Hyphen. The old names do not exist in that enum, so every use has to move over. I could keep the old names as aliases, but then each key would have two spellings again. The enum values also index the three 64-bit sets in PhysicalKeyboardKeys, so extra members only add noise.

In this file I only swap the key names. The Alt modifier, the command each entry maps to, and the repeat flags stay as they are. The other files need the same rename: the label switch in ShortcutControls (which keeps the texts "Left", "Right", "Up", "Down" and "-"), ObjectGrid, TreeView, and the popup navigation. Other references still need a search. A test should check three things. Alt+ArrowLeft triggers FocusPanelLeft, and the same holds for the other three directions. The shortcut label still reads "Left". Every Key value stays below 192, and the modifier keys keep the values 1 to 8, which the shortcut recorder skips.